Several local variables in the gameplay controller have names that say something other than what they hold, and that makes the delivery and HUD code easy to misread. A flag named as if oxygen had run out is really "oxygen is low". A "release mode" flag is really "this order is an ending stage". A "speed" value is really a pay multiplier. An integer "pay" is really a string position. A "title" holds the time-limit line. The names should match what each value means, with no change in behaviour.

The gameplay controller works, but some of its local names point readers the wrong way. In the per-frame update, `outOfOxygen` is read from `_oxygen.IsLow`. It drives the edge-triggered "OutOfO2" sound, which plays only when the flag turns true while `_oxygenWasLow` is false. The name suggests the tank is empty when it only means low. In the delivery HUD, `releaseMode` is copied straight from `_activeOrder.IsEndingStage`, and a nearby comment calls these "release orders". Nothing else in that method uses the word "release", so a reader has to work out that it means ending stages.

The pay calculation has the same problem. In the order-resolution method, `speed` is `Mathf.Clamp01(2f - _day.elapsed / ActiveLimit)`, or 1 when on time, and it is multiplied into `order.reward`. It is a pay factor, not a speed, and the comment's worked example repeats the wrong word. In the radio-line parsing, `int pay` is the result of `LastIndexOf(" · +")`, which is an index into the line. The actual amount is parsed into `amount`. Calling an index "pay" is especially confusing because another method has a real `pay` integer. In the order-list builder, `title` holds "Лимит " plus the clock string, while the view object beside it sets its own `title = order.title`. That puts two unrelated titles a few characters apart.

I am fixing these with plain renames: `oxygenLow`, `endingStage`, `payFactor`, `paymentStart`, `limitLine`. I am also updating the comments that use the old words. The ending-stage comment should say "ending stages", and the pay example should say "payFactor is 2 - 1.5 = 0.5". I considered using `_activeOrder.IsEndingStage` directly at each use instead of keeping a local. The local reads once and is checked in five places, though, so keeping it with an honest name is simpler and changes nothing. The same goes for the oxygen flag, which is read once per frame and compared with `_oxygenWasLow`. I leave the field `_oxygenWasLow` as it is, because its name already fits.

Since this is meant to be purely cosmetic, the main risk is a name clash. Each new name has to be unused in its scope. `status` and `heading` already exist in the HUD method. `amount` and `index` exist in the parsing loop. `pay` and `nextEnding` exist in resolution. I still need to check that `limitLine`, `paymentStart` and `payFactor` do not shadow a field or another local. The string slices `line[(paymentStart + 4)..^1]` and `line[..paymentStart]` have to keep exactly the same arithmetic. The `>= 0` guard and the `index == 0` condition stay as they are.

The same kind of cleanup probably fits a few other scripts, where names like `length` for a vector span or `phase` for a strobe multiplier mislead in the same way. Those are separate files and each can be renamed on its own terms. Nothing outside each method depends on these locals, so no callers need updating.

Tests should show that behaviour is unchanged. A late delivery with a 120 s limit and 180 s elapsed should still pay 50 out of 100. On-time delivery should still pay the full reward. A first radio line ending in " · +N$" should still split into a "Радиосвязь" card with the text before the suffix and an "Оплата" card with "+N$". The oxygen warning should still fire once on entering low oxygen and not on later frames. The ending-stage prompts and headings should still pick the box wording.